The reward popup, like the rest of the quiz UI, still calls the framework's audio, camera and UI helpers under the old "Renrenor" names. The shared library has moved to the "Okt" naming, so these call sites need to target the renamed API. Otherwise the project stays split across two naming schemes, or does not build. Sounds and input locking should behave exactly as before.

In RewardPopup, OnClickCollect plays the "reward-collect" sound through RenrenorAudioList. _AnimateNextReward locks input on UIRenrenorCamera under the "RewardPopup" key and unlocks it right after starting the slide-in animation, guarding each call with HasInstance. Nothing about that behaviour is wrong. The only need is that the framework types are now exposed as OktAudioList and UIOktCamera, and the same rename is going through GameplayQuestionPopup, PreMissionPopup, ChallengeFriendWindow and more.

I'm doing a straight identifier swap and keeping the surrounding logic untouched. The sound key, the lock key string, the HasInstance guards and the early unlock stay the same, so this file changes in name only. An alias or wrapper that keeps the old names would leave both schemes in the codebase. I still need to check that the Okt types keep the same signatures, for example the LockInput and UnlockInput overloads. I also need to search for any remaining Renrenor references project-wide, including serialized component types on prefabs. A test only needs to confirm that the project compiles, that the collect sound still plays, and that input is locked and then released when the next reward animates in.